The NPC scripts use different, inconsistent names for the same enum states. For the not-yet-collected dating-advice entry they use NOT_COLLECTED, UNCLAIMED and LOST. For a quest the player has not begun they use NOT_STARTED, NULL and UNREACHABLE. The state enums now use single canonical names. Every NPC script, FIONE included, needs to refer to those names so the project compiles and the dating-advice event checks behave the same way for every NPC.

In FIONE, EventCheck returns true, and the interaction path fires the dating-advice event, when Quests[17] is STAGE1 and DATING_ADVICE[14] equals SaveSystem.COLLECTABLE.NOT_COLLECTED. The interaction path also requires E_STATE to be OPEN. It then sets the entry to COLLECTED and calls DATING_ADVICE(). The uncollected state is being standardised as COLLECTABLE.UNCOLLECTED across all NPCs. BETH, BONNIE, URSYLA and GWENVERE currently use NOT_COLLECTED for it. WATER uses UNCLAIMED and MAGGIE uses LOST. Once the enum settles on UNCOLLECTED, FIONE's reference to NOT_COLLECTED probably stops compiling.

I am only swapping the enum member in both conditions, so the gating logic and the COLLECTED assignment stay exactly as they are. I am not keeping alias members in the enum, because that would let the old names keep coming back. Other scripts need the matching renames. Quest start states become Quest.INACTIVE, and the typing-idle check becomes UI.Keyboard.INACTIVE. I still need to check whether existing save data stores these enums by name or by value, because a rename can matter for serialized saves. A test should confirm that FIONE's EventCheck is true for an uncollected index 14 while Quests[17] is STAGE1, and false once the entry is COLLECTED.